When the group settings dialog is saved and no matching groups come from the open windows, the new last-setting config is built wrongly. Any group that does not match simply takes the old saved config as a whole. Groups already built are lost, and the caller's saved config is changed in place. The wanted outcome is that every group in the dialog appears in order. Each keeps its dialog name, mode and auto-connect, and takes its channel and schedule data from the saved group of the same name. The saved config must stay as it was.

Separately, writing a bug report must not break later reports when the report file is briefly locked.

In `CreateModifyGroupControlConfigFile`, a group from the dialog first tries to match a group from the old controls by name and file path. If it does not match and the old list is not grouped, the final else branch assigns `oldConfigFile` to `config` and sets its mode and default path. That throws away every `GroupSetting` already added to the config being built. It also means the later groups work on the caller's object, so the saved config ends up with the new `DefaultPath` and `ConfigStartMode`. The summary comment describes exactly that "reused as a whole" behaviour.

For that branch I will add a new `GroupSetting` to the config under construction. Name, Mode and Connect come from the dialog's `MasterLight`, where Connect is `AutomaticConnect`. ManualData and AutomaticData come from the old config's group with the same name, and fall back to empty lists when there is no such group or no old config at all. That is why the lookup uses `?.`. I will also correct the summary comment. The alternative of copying the old config and then patching it would still drop groups that were already built and would mix in stale ones.

Some related cleanups belong here too. The plain text read and write helpers close their streams only on the success path. If a read or write throws, a handle can probably stay open until finalization, which would block the next bug report. Wrapping the reader and writer in `using` fixes that. The config loading check should use `string.IsNullOrEmpty`, so that a null setting does not reach `FromXml`.

The tests should pin down three things. First, a dialog list of "Room" and "Hall" with an empty list of old controls and a saved config holding only "Room" with one channel. The result should have the new path and mode, Room with DimmMode, connect true and one channel, and Hall with FullPower, connect false and none. The saved config should still read "old", SINGLE and one group. Second, for bug reports, I will hold the report file open with `FileShare.None` and write a "third" bug, which should be dropped without throwing. After the handle is released, a "fourth" write should succeed and be the last entry read back.